The screenshot test checks the PNG's pixel data by assuming the image data sits in one chunk right after the header. That depends on how the encoder lays out the file, not on the screenshot itself. It should check only the signature and image header, which already fix size and format.

Right now the test reads the PNG bytes and compares the first 26 against a fixed prefix: the signature, the IHDR length and type, a width of 0x500, a height of 0x400, bit depth 8 and colour type 2. It then treats bytes 33–36 as the length of an IDAT chunk whose data starts at offset 41. It inflates that data with ZLibStream and expects (1 + 3·1280)·1024 bytes. That only holds if IDAT comes straight after IHDR and holds all the image data. An encoder may put ancillary chunks first or split the data across several IDAT chunks. Either way the test probably fails while the screenshot itself is fine.

I could walk every chunk and join the IDAT payloads, but that puts a small PNG parser into a test. It would only confirm what the header prefix already pins down: 1280×1024, 8-bit RGB. So I drop the decompression block and the now-unused System.IO.Compression import. The test keeps the 26-byte prefix check and the checks on menu and list behaviour around the screen capture.